When an upload is refused because the user lacks write permission on the target path, the client gets no clear refusal. The request only logs the failure. The client should receive an explicit unauthorized result so it knows the upload was rejected and why.

Today the upload-start handling calls CheckFileWriteRight. On failure it logs the user id and full path, then returns without filling in apiOut. The end handler, HandleUploadFileEnd, then runs its usual path whenever userauth has a user id. It probably builds its own response there, so the permission refusal never reaches the caller in any recognizable form. The fix is to set apiOut to a new ApiOutRestFileUploadFile with rcode and rdesc taken from ApiOut.RCODE_UNAUTHORIZED and RDESC_UNAUTHORIZED at the point of refusal.

Setting apiOut alone is not enough if the end handler overwrites it. So HandleUploadFileEnd should return early whenever apiOut is already set, and keep its existing debug log before that check. I am assuming apiOut is null on the normal path when the end handler starts. That still needs a check, because any earlier assignment would now also skip the end processing. A test should upload to a path the user cannot write and assert that the response carries the unauthorized code and description, not a success or generic error.